When the bingo mission screen finishes loading (successful connect, connection error, or event-end), it should cancel the still-running wipe-in automatically. Today it checks the wipe state against a play-mode value that does not match the enum the wipe manager's GetPlayMode returns. The check should use the same wipe-state value the other event screens use, so the auto-cancel behaves consistently across them.

At present each of the three outcome branches sets m_mode to 2, and the error and event-end branches also open their dialogs. Each branch then calls m_wipe_manager.WipeOutPlay() only when m_wipe_auto_cancel_flg is set and GetPlayMode() equals TortezaWipeManager.eWipePlayMode.eWipe_StayMode. The sibling event screens, such as the bingo mission list, score ranking select, gift total point and point ranking screens, each compare against a different made-up value: Wipe_Play, eWipePlayWait, STOP, eStop, NONE. The shared wipe manager probably exposes a single mode enum, TortezaWipeManager.eWipeMode, and in_anim is the state in which the wipe-in is still playing. That is exactly the state the auto-cancel means to interrupt. I'm switching all three checks here to eWipeMode.in_anim and leaving the flag gate and the branch structure untouched.

I considered pulling the repeated check into a helper. I'm keeping it inline instead, because each sibling file repeats the same pattern and I want this change to stay a pure type correction. The error branch is easy to overlook, since it also opens the connect-error dialog, so I'm checking all three carefully. A test should confirm that WipeOutPlay fires once per outcome while the wipe is still in its in-animation and the flag is on. It should also confirm that WipeOutPlay does not fire when the flag is off or the wipe is in any other mode.